Every hanging rope with debug markers leaks three materials when it is destroyed. The rope's OnDestroy frees its own mesh, but the red, yellow and blue marker cubes each carry a material made just for that rope, and those stay in memory after the rope goes. Ropes are torn down on every level change, so the leak grows over a session. Each rope should clean up everything it owns.

Right now the rope builds three debug markers through Marker(parent, colour): centre in red, knot in yellow, anchor in blue. Each probably gets its own coloured material, because the colours differ and the shared static materials are only meant for the rope itself. OnDestroy destroys only _mesh. Its summary says the static materials and the cube mesh are shared and must stay. The marker GameObjects are children, so they go with the rope, but a material does not get destroyed along with the renderer that uses it. That is where the leak comes from. I should still check Marker to confirm it creates a fresh material rather than reusing a shared one. If it reuses a shared one, destroying it would break every other rope.

My fix is to grab the three sharedMaterial references right after the markers are built and keep them in a field. OnDestroy then destroys them next to the mesh, with a null check for ropes whose markers were never built. I avoid reading the materials back through the transforms in OnDestroy, because the children may already be torn down by then. I also avoid .material, since it would make a new instance. The summary comment has to be updated to say what the rope owns. A test should destroy a rope and check that the count of live Material objects goes back down by three, and that the shared rope materials are still there.